The scheduler's typed tables should not depend on the separate System.Data.DataSetExtensions assembly. Right now, anything that uses these tables, including the new database tests, also has to reference that assembly. The tables should still enumerate as strongly typed rows so that existing foreach and LINQ callers keep working unchanged.

TypedTable<TRow> currently inherits from TypedTableBase<TRow>. That type lives in the DataSetExtensions assembly, and we use it only to make a table enumerable as IEnumerable<TRow>. Everything else here is plain DataTable behaviour: the column-list constructor, Count over Rows, and GetRowType returning typeof(TRow) so that NewRow builds the typed row. So I can inherit from DataTable directly and implement IEnumerable<TRow> myself. The generic GetEnumerator yields Rows.Cast<TRow>(), and the non-generic one forwards to it. That gives callers the same enumeration without the extra assembly.

There are a few things to check. Rows.Cast needs System.Linq in this file, and it is probably already imported. The cast can only fail if a row that is not a TRow gets into Rows, and GetRowType should prevent that. Deleted rows are still yielded, as before. Any caller that used TypedTableBase's own Cast or other helpers should now fall through to the LINQ extensions, but that needs a look. A test should enumerate a filled table, such as appointment, and get typed rows back.